On the query enumerator structs in ProjectM, the CurrentObject property returns only its default value, so it is always null. It never reaches the native getter. Code that walks these enumerators through the object-typed current value gets nothing back. Reading CurrentObject should return the real native current object, or null when the native side returns nothing. Native exceptions should come through as managed ones.

Right now CurrentObject is an auto-property with only the CallerCount and CachedScanResults attributes and a bare get. It never touches NativeMethodInfoPtr_get_CurrentObject_Private_Virtual_Final_New_Object_0, even though that pointer is declared right above it. So every read yields the default, which is null. The fix is to give the getter a body. It calls il2cpp_runtime_invoke on that method pointer, passes a pointer to this struct via Unsafe.AsPointer(ref this) since the enumerator is a value type, and passes no arguments. It then hands the exception out-pointer to Il2CppException.RaiseExceptionIfNecessary. A zero result maps to null, and anything else is wrapped in a new Il2CppSystem.Object. The property needs to become unsafe. The attributes stay on the getter.

I don't use the virtual-lookup path that SequenceNodeOverride uses, because that applies to reference objects. Here the method is final on a struct. The same empty getter appears in other enumerators, some named prop_Object_0, and they need the same body with their own method pointer. A test should pin down that a live enumerator yields a non-null object and that a zero native result gives null.